When the player gets out of the car, the position and facing should both come from the same exit point. With one door blocked, the exit can end up inconsistent. The player should land cleanly at one chosen free exit point.

On exit, the code unparents the player. It calls GetMountPoint() once to set the position and again to set the rotation, then keeps only the yaw. GetMountPoint probably picks an exit point based on what is free around the car. That would explain the updated test, which puts a BoxCollider blocker on mountOuts[1] (the right door). If so, the second call runs after the player has already been moved. The player's own collider might then block the first point, and the second call could return a different one. That would mismatch position and rotation, and it repeats any physics checks.

The fix is to call GetMountPoint() once, keep the Transform in a local, and read both position and rotation from it. Patching GetMountPoint to ignore the player is less local and less clear. The yaw-only correction stays as it is. The test with the right door blocked should confirm that pressing and releasing E still exits, leaving RE2Car.currentCar null. Ideally it should also check that the player ends up at the unblocked mount.